In the refill-request XML writer, the local flag that decides whether ERxTransmission is written as True has an unclear name, `ertSent`, and a comment refers to it by that name. Anyone reading the accept and deny paths has to work out what "ert" means before they can follow how the flag is set. The flag should have a name that plainly says "the eRx was sent successfully", so the logic reads on its own. The XML output must not change at all.

The flag is declared false in the non-first branch. On the accepted path (AcceptRefillRequest == 1), it is set only when RelVisitMedication and its MedicationSIG are present. It is then compared against SystemGuid.eRxSentSuccessfulStatusUid and drives the ERxTransmission attribute. On the other path it is OR-accumulated across visit medications at the matching pharmacy, so one successful send makes it True. The name `ertSent` hides all this. It reads like a typo, and the comments have to explain what it means. Renaming it to `eRxSent` matches the eRxStatusUid and eRxSentSuccessfulStatusUid naming next to it. The same kind of cleanup is happening in sibling utility code, where `rttString` and `strCTogroup` get descriptive names.

I considered pulling the status comparison into a helper or reworking the accumulation. Both would go beyond a rename and could shift behaviour. The OR accumulation depends on the flag keeping its value across the loop, and the accepted path depends on it staying false when there is no SIG. So I rename the variable only. That covers the declaration, the assignment in the SIG block, the OR assignment, both `if` checks, and the comment that names it. The surrounding logic stays as it is.

Because the variable is local, nothing outside the method refers to it. The compiler will catch any use I miss. No test should need to change. Existing coverage should still confirm that ERxTransmission is True only for a successfully sent status, on both the accepted path and the accumulated path, and False otherwise, including when there is no SIG.